In the CM44x device model, the range labels for the math channel mathematic03 are swapped between its two calculation modes. The pH calculation range parameters show "Redundancy.Range…" labels, and the redundancy end-of-range parameter shows "Calculated pH.Range.End_of_Range". Someone configuring the device therefore sees a label for the wrong mode and may edit the wrong range. Each parameter should show the label of the mode it belongs to: the pH calculation begin and end of range should read as Calculated pH, and the redundancy end of range should read as Redundancy.

Each parameter class in this file declares its attributes: readable/writable flags, constraints, a dependency on mathematic03_math_calculation_mode, and a ConstantLabelAttribute. That label attribute carries the resource set "DeviceModelResources", the resource key, a GUID, and two display strings. The resource keys and GUIDs are correct; only the display strings are wrong. mathematic03_math_ph_calculation_range_end_of_range uses "Redundancy.Range.End_of_Range", and mathematic03_math_ph_calculation_range_begin_of_range uses "Redundancy.Range.Begin_of_Range". Meanwhile mathematic03_math_redundancy_range_end_of_range uses "Calculated pH.Range.End_of_Range". The pH and redundancy strings appear to have been crossed when the labels were filled in.

The fix is to replace both display strings in these three attributes so each matches its own key. I leave the keys and GUIDs alone, because changing them could affect resource lookups or persisted references. I also leave the dependency declarations alone, since they already point at the right global_dep types and the shared calculation mode. I do not swap whole attribute lines between classes, because the GUIDs belong to the parameter identities.

The redundancy begin-of-range label still needs a look. If it currently says "Calculated pH.Range.Begin_of_Range", it is crossed in the same way and should become "Redundancy.Range.Begin_of_Range". The same applies to the other math channels in this device model, which may have been produced the same way and could share the swap. It is also worth checking whether the DeviceModelResources entries for these keys carry their own text that overrides these defaults. If they do, that text may need the same correction.

A test should read the ConstantLabelAttribute on each mathematic03 range parameter by reflection. It should check that parameters whose key contains "ph_calculation" carry a "Calculated pH." label and those containing "redundancy" carry a "Redundancy." label. It should also check that the begin and end suffixes match the key. Running that check across all math channels would catch any remaining swaps.